The main WeldeFen form refers to connection types, connection states, credential sources and usage-tracking values by names that no longer line up with the shared enums the rest of the application uses. Sibling files are moving to the shared naming, and this form still uses its own old names, so it does not agree with them and probably does not build. Bring the form in line with the shared names. Keep its behaviour unchanged: the same radio button is checked, the same status and reconnect messages appear, and the same session-ended usage record is sent.

Today the form uses its own names in several places. When it loads settings, it switches on mySettings.ConnectionType using Automatic, Primary, Alt, HTTP and SSL to choose which radio button to check. On shutdown it reports EConnectionStatus.SHUTTING_DOWN and sends a usage record with UsageTrackingSessionType.FSB and UsageTrackingSessionInterval.Ended. The platform-status code compares the combined connection status with CONNECTED_ANOTHER_PC, TOKEN_EXPIRED, Disconnected and HIBERNATED, and it picks reconnect text by credential source using Username, SSOCredentials, ExternalUsername and ExternalSSOCredentials. The reset path stores ECredentialsSource.NotSet, and both the reset and disconnect paths pass EConnectionStatus.Disconnected.

The cause is a naming mismatch, not a logic bug. The sibling files use different old spellings for the same values: one has Auto and Alternate, another has LAYER_7 and XIGNITE. All of them are being moved to one set of names: ESCT-prefixed connection types, ECS-prefixed credential sources, and Pascal-case statuses such as Connected, NotConnected and ShuttingDown. This form has to use the same names or it will not agree with the shared definitions. I am replacing the references rather than adding aliases to the enums or writing a translation layer. Aliases would keep two vocabularies alive and make it easy for the old names to spread again.

Most of the work is mapping each value to the right new name. For connection types: Automatic becomes ESCTDefault, Primary becomes ESCTPort2812, Alt becomes ESCTPort80, HTTP becomes ESCTHTTP, and SSL becomes ESCTPort443. This matches how the sibling file orders its index mapping (-1, 0, 1, 2, 3). For statuses: a login from another PC becomes NotConnectedAltLogin, an expired token becomes NotConnectedTokenExpired, disconnected becomes NotConnected, and hibernated becomes NotConnectedStandingBy. For credential sources: the direct pair becomes ECSDirect and ECSDirectSSO, the external pair becomes ECSConnect and ECSConnectSSO, and NotSet becomes ECSUnknown. For usage tracking: FSB becomes WeldeFenSession and Ended becomes End.

The edge cases sit in the switches. Each case label must map to a distinct new member; if two old labels ended up on the same member, the switch would stop compiling or silently change which button is checked. The two reconnect switches must keep "Please restart service" for the direct sources and "Please restart Connect application" for the connect sources. Sources not listed should still fall through to "Please reauthenticate". The later disconnected and hibernated checks still override the message without clearing tokenExpired, and hibernation still reports platformStatus 1. The _weldeFenSessionEnddedSent guard stays as it is, so the session-ended record is still sent at most once.

Other places also need updating. The sibling form files and the settings dialog move to the same names at the same time. I still need to check any remaining references to the old members, for example a WSS radio case, other serializers, or logging that prints enum names. If settings are persisted by name rather than by value, old saved files may not load, and that needs a look.

A test should check that each stored ConnectionType checks the expected radio button. It should check the platform status and message for the alt-login and token-expired states for each credential source, and that NotConnected and NotConnectedStandingBy override the message as before. It should confirm that resetting connection parameters stores ECSUnknown, and that repeated shutdown sends only one WeldeFenSession/End usage record.